The list grid has three problems. Its top-row value is off by two, because it subtracts one from the first displayed row index where it should add one, since the header counts as row 0. Painting a cell in a row that has no values yet throws a null reference error. Drawing also leaks GDI objects. The top row should report correctly, empty new rows should paint and be measured like any other row, and paint resources should be released.

GetTopRow returns FirstDisplayedScrollingRowIndex - 1. Its own comment says rows here count the header as row 0, so the first data row shown at index 0 should be row 1, not -1. The fix is to add one and correct the comment to match.

In the cell-drawing routine, the non-header branch calls Rows[row - 1].Cells[col].Value.ToString(). A row added with no values has a null Value, so that call throws before the row can be measured. Convert.ToString gives an empty string for null, which is what I want. MeasureString of an empty string yields a zero height, but the Math.Max keeps the row's FHeight at its usual value. The same method builds a StringFormat from GetFormatFlags on every DrawString call and never frees it. I'll wrap it in a using block. The brush and graphics objects the method works with are also never disposed. I'm disposing both at the end of the method, but I still need to check where they come from. If either is passed in or shared rather than created here, disposing it would be wrong. The test should add a row with no values, bump RowCount to 4, and let the grid paint, which confirms the empty row no longer breaks drawing. It should also assert that TopRow is 1 with the grid unscrolled.